When the patch updater is turned on and points at a CDN, the update does not finish at a predictable point. Downloads and extraction run in the background while the host runs frames faster than real time, so progress and the switch to the start screen land at no fixed frame. A patched text table, such as one that renames the Start button, should be fetched, extracted and visible on the start screen reliably, with progress shown along the way.

Right now the updater hands each extraction to Task.Run(mFiles[mCurrent].Extract) and returns, and OnUpdate polls until it sees the file done. The request side also runs on a worker task. Because the host steps frames much faster than wall-clock time, that background work ends at an arbitrary frame. A scripted session that waits some seconds and then looks at the screen cannot count on the patch having been applied. I am making _Extract call Extract() directly, so the work finishes inside the frame that starts it. The request's task gets waited on the same way. OnUpdate's polling stays as it is: it simply finds the file already done. With no task left in this file, System.Threading.Tasks can go. I could keep the worker and have the host wait on it, but blocking at the point of use is simpler and keeps frame counts fixed.

The class comment needs to say the work completes within the frame that starts it. It should also say the zip stores its files under the folder name, for example table/data_textstring.tbl. Beyond this file, ClientRoot probably has to hold off the other managers until the update stage finishes, since they read tables that the first stage loads. The host needs a RootGo and a ProgressSlider on the update window, and show should print slider values. A test should serve a CDN over local HTTP with a table zip, then check that progress appears and that the start screen shows the patched label.